Two gameplay problems with pupils. First, when a classroom has two free chairs, only one pupil ends up sitting. A pupil that heads for a chair another pupil has already taken never looks for a different one, so the other chair stays empty. Second, killing the schoolyard's free pupil does not bring a new pupil to take its place, so the yard stays empty and there is nothing left to attack there. Both free chairs should fill, and a killed yard pupil should be replaced.

In ArmChairChecker the scan for a chair runs only while the bot is patrolling waypoints and its armChair is unset. Once a pupil has chosen a chair, it keeps that chair even if another bot captures it first. It never scans again, so the second seat stays empty. I'll let the scan also run when the chosen chair is captured. A bot sitting in its own chair is not patrolling, so it won't rescan. ArmChairObject's delayed SetCaptured also needs a null check, in case the bot stood up in the meantime. Pupil's chase should follow target.position while it has a target, and a pupil given a new waypoint should switch back to patrolling.

For the yard, the death handler in SimpleBotsController removes the pupil from pupilsInClassesList and from the places, but not from freePupilsList. The dead pupil probably stays in freePupilsList, so the count check never sees that the yard is short. I'll remove it from freePupilsList as well. The routine that fills the yard checks only once whether the player controller exists. It should keep waiting until the controller is there, as CheckPupilNumbers does. Re-enabled pupils must not start their coroutines twice. TennisPlace should skip a pupil it already holds and give a new pupil the first free line slot.

The classroom test should check that the sitting pupils are at x -18 and -16, each at z -12.7, and that the count in classrooms stays at 3. A second test kills the yard pupil, waits, kills its replacement, and expects MoneyText "980", which is two kills at 10 coins each.